Many COM interop interface declarations describe their type library flags as bare numbers: `TypeLibTypeAttribute(((short)(4160)))` on the task and table interfaces, and `TypeLibFuncAttribute(((short)(1)))` on the restricted `GetEnumerator` members. A reader cannot tell from these numbers that the interfaces are meant to be dual and dispatchable, or that the enumerator is restricted, without working out the bits by hand. The flags should read as named values, so anyone can check each declaration against the native type library at a glance. The flag values themselves, and how the interfaces bind, must not change.

Every interface in this file, from `WgcTaskCommDel` through the `WgcTaskDepot*` and `WgcTaskETrade*` groups, carries `[ComImport]`, a `Guid`, and `TypeLibTypeAttribute(((short)(4160)))`. The attribute's value is right, but the meaning is hidden. The doc comment on `WgcTaskCommDel` already stresses that callers bind through IDispatch by DispId or through the vtable, and those are exactly the facts the number encodes. Anyone reviewing the declaration has to decode the number to check it.

Decoding it, 4160 is 0x1040. In `TypeLibTypeFlags`, `FDual` is 0x40 and `FDispatchable` is 0x1000, so `FDual | FDispatchable` equals 4160 exactly, with no other bits set. In the same way, the `((short)(1))` passed to `TypeLibFuncAttribute` on the `GetEnumerator` members of `WgcTableGProd`, `ImbTableFam` and `CtaTableMod` is `TypeLibFuncFlags.FRestricted`. So I can swap each literal for the named enum expression without changing any flag bit. Both attributes have constructors that take the enum type as well as a `short`, so the enum form compiles directly.

I'm keeping the fully qualified `System.Runtime.InteropServices.` prefix rather than adding a `using`. These files spell every interop attribute out in full, and matching that keeps the edit mechanical and consistent. I also considered declaring one shared constant for the combination and pointing every interface at it. Attribute arguments must be compile-time constants, which would allow that. But a name like that just moves the lookup somewhere else, and each declaration should show its own flags where it sits. Spelling out `FDual | FDispatchable` inline does that.

One subtlety: switching from the `short` overload to the enum overload changes which attribute constructor the metadata references, even though the stored value is identical. The runtime reads the flags through `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value`, which return the same flags either way, so binding is unaffected. Anything that inspects the raw custom-attribute blob and expects the `short` constructor signature could behave differently. I doubt anything in the project does that, but it is worth a quick search for code that reads these attributes by reflection.

The same pattern appears well outside this file. It covers the `WgcTaskPiece*` interfaces, the record and table interfaces such as `ImbTableFamRecord`, `ImbTableFam`, `WgcTableGProd` and `CtaTableMod`, and more. I want to sweep the whole project for both literal forms so no declaration is left on the old style. Wherever a `GetEnumerator` carries `TypeLibFuncAttribute(((short)(1)))`, it becomes `FRestricted` in the same pass. I'll leave every `Guid`, `DispId`, member order and base interface exactly as it is, because the doc comments warn that those must keep lining up with the native library.

A test should pin this down by reflection. For every interface type in the `WGestCom` namespace marked `ComImport`, read its `TypeLibTypeAttribute` and assert that `Value` equals `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable`, which is 4160 as an integer. For every method carrying `TypeLibFuncAttribute`, assert that `Value` is `TypeLibFuncFlags.FRestricted`. A check that `DispIdAttribute` values and method order are unchanged for a few representative interfaces, such as `WgcTaskCommOpen` with its deliberate DispId gap, would also confirm the edit touched nothing but the flag expressions.